The offline heart-recharge calculation in PushAlarmController wraps its elapsed-time division in a cast that adds nothing and makes the expression harder to read. The expression should be simplified while the number of hearts granted, including the maxHeart cap, stays exactly the same.

When the app comes back, the controller divides timeSpanInSecond by CSData.chargeUnitTime, casts the quotient to float, floors it with Mathf.FloorToInt to get additionalHeart, adds that to the stored "heart" value and caps the total at maxHeart. The comment spells out the intent: 1500 s at 600 per heart adds 2. Mathf.FloorToInt already takes a float. If the quotient is already float, or is integer division that converts implicitly, the explicit (float) cast is just noise. A similar redundant re-cast in csCrossShock, where the already-cast WebText local is reused, is being cleaned up in the same spirit.

Before I drop the cast, I need to check the declared types of timeSpanInSecond and chargeUnitTime. If either is double, removing the cast would not compile, because there is no implicit double-to-float conversion. If both are integers, the division already truncates, so flooring gives the same result either way. The code that compares against maxHeart and stores the result stays unchanged. A test should confirm that 1500 seconds at a chargeUnitTime of 600 still yields 2 extra hearts, that an elapsed time just under one unit yields 0, and that the total still clamps to maxHeart.